The camera tests include a check that hosts the operate-camera control in a window, starts a live preview, judges it by reading screen pixels, snaps a JPEG and closes the camera. It depends on a working capture device, so its result reflects the machine more than the code. The suite should no longer contain it. The remaining camera tests should still build and run without it.

Today OperateCameraPreviewsSnapsAJpegAndCloses puts a ucOperateCamera, docked to fill, on a shown Form. It uses the ColoursShown helper, which copies the control's screen area and counts the distinct colours on its middle row. It expects exactly one colour before StartPreview and more than one after. It then calls Snap to a temp path, checks that the saved image's RawFormat is JPEG, and finally expects CloseCamera to succeed and a second Snap to fail without leaving a file. Each step needs a real device delivering frames, probably the reason the test cannot be trusted as a check of the code. Other tests in the project still read pixels from the screen, so screen capture alone is not what I am getting rid of. The dependence on a camera is what goes.

I could mark the test skipped, but that leaves a test nobody runs. I will delete the test and the ColoursShown helper, since nothing else uses it. With them gone, the System.Drawing.Imaging, System.Windows.Forms and CameraControl usings are unused, so I drop them. System.Linq, System.IO and System.Drawing stay for the remaining tests. I still need to check that TempJpg is used somewhere else before keeping it. No new assertion is needed, as long as the file compiles and the other camera tests keep passing.